The screen tests for the admin tool drive forms through a helper called G5Ui. A class in the Finance tests is also named G6bScreensListTests. These names are unclear and say nothing about what the code does. Anyone reading a test has to look up what "G5" or "G6b" means. We want the helper and the test classes to have descriptive names, so the Finance and SalesData screen tests read plainly. Test behaviour, assertions and the screens exercised should stay exactly as they are.

Today the cost-center test opens CostCentersForm through G5Ui.Open. It gets the grid with G5Ui.Grid, selects the 2001 row and clicks btnEdit. It then checks that an empty tbxName blocks btnSave with a "Set a name" message, saves "Campaigns and events", and verifies the single UPDATE request before calling G5Ui.ForgetRequests. Nothing about that flow is wrong. The problem is only the helper's name. The same helper is used across the Finance and SalesData screen tests, so the name leaks into every file.

I am renaming the helper to SalesDataUi and keeping its members (Open, Grid, Rows, Click, Find, Type, Leave, Close, Requests, ForgetRequests) and their signatures unchanged. That makes each call site a pure textual substitution. A wrapper or alias kept under the old name would also work, but it would leave two names for one thing, and nobody outside the test project probably depends on it. The list test class G6bScreensListTests becomes FinanceScreensListTests in the same pass. The helper's own declaration, and any other test files that call G5Ui, also need updating. I still need to search the project to be sure no reference is missed, including in files outside the Finance and SalesData folders.

No new test is needed. The existing assertions are the check: the same rows, validation messages and request contents must still hold after the rename. If the suite compiles and passes unchanged, the rename is complete. A leftover reference to G5Ui would fail the build rather than fail silently.